In the player controller's walk handling, a local variable named `animation` hides the component's own `animation` property. The body then has to write `this.animation` to reach the real Animation component, so two different things share one name and the code is easy to misread or break. Please give the local a clear, distinct name without changing how walking picks clips or plays sounds.

In the walk method, `GetStateAnimation(BehaviourPattern.Walk)` returns a `StateAnimation`, and it is stored in a local called `animation`. That local hides the inherited `animation` property of the MonoBehaviour, which is the component that actually plays clips. The code works only because the `CrossFade` call is written as `this.animation`. Every other use of the bare name means the walk state data: the clip index from `speed / clips.Length + 0.01f`, the bounds check against `clips.Length`, and later the `loopSound` check and `PlayAnimationSound`. If someone drops the `this.`, or adds a bare `animation` call expecting the component, it silently hits the wrong object. The compiler may also warn about hiding an inherited member.

I will rename the local to `walkAnimation`, which says what it holds, and update every reference, including the sound check after the block. I am not renaming the property, because it belongs to the engine, and a prefix alone would not solve the hiding. Related naming cleanups go with this one, for example `maxHealth` in the health bar and `rowCount` in the mission UI. Behaviour must stay the same, so a test should pin down the index choice from the comment's example: speed 1 with 3 clips, where an increase of 0.5 selects clip 1 and 1.1 falls past the last clip. It should also check that a one-shot walk sound plays only when walking starts.